When the server reports that the dragon is not cooling, the client still shows a cooldown and treats it as cooling whenever the computed remaining time is positive. The client should trust the server's isCooling flag, so no stale cooldown blocks or misleads the player.

In RefreshDragonData, deltaTime is the seconds already passed, and the code turns it into remaining time by subtracting it from DragonCore.Instance.DragonCoolTime. DragonCoolDuration then becomes that remaining time whenever it is positive, regardless of isCooling. Any positive duration sets DragonIsCooling to true, and the existing comment says this override of the server is deliberate. So when the server says cooling is over but sends a small deltaTime (for example zero because no cooldown is running), the client invents a full cooldown. Gating the duration on isCooling fixes this. If isCooling is false, the duration becomes TimeSpan.Zero, the forced flag no longer fires, and the remaining time is ignored.

I would rather gate the duration than only skip setting DragonIsCooling. A duration with the flag off would still feed any timer display. The zero clamp stays for the cooling case. DragonIsCooling is probably assigned from isCooling earlier in the method; I should confirm that. The doc comment and the inline comment need rewording. Tests should check three cases. With isCooling false and a small deltaTime, the duration is zero and the dragon is not cooling. With isCooling true and time left, the duration is DragonCoolTime minus deltaTime. With isCooling true and deltaTime at or beyond DragonCoolTime, the duration is zero.